GetDwordRegistryEntry and SetDwordRegistryEntry each copy their key argument into a local variable that is used only once. This adds noise to code that is already hard to follow. The helpers should read plainly, and their behaviour must not change.

Right now both registry helpers start from Registry.LocalMachine and assign the incoming key to a local keyToUse. That local is never changed. Its only use is the OpenSubKey call, which is read-only in the getter and writable (the true argument) in the setter. So the alias adds nothing. It also makes a reader wonder whether the path is rewritten somewhere. I'll pass key straight to OpenSubKey and leave the rest alone. The hive stays the same, and the comments about paths relative to HKEY_LOCAL_MACHINE and the key not being created stay as they are. This is the same tidy-up as in the directory code, where a redundant alias and a needless cast are going away.

There is nothing to migrate and no edge case changes. A missing key still yields whatever OpenSubKey returns, handled as before. Existing tests should pass unchanged. It's worth checking that the getter still reads and the setter still writes the same value under the same subkey.